The command-bar code no longer lines up with the helper and collection members it relies on. Finding a control's parent form for the MDI list, looking up and adding child commands while restoring a saved layout, and reattaching restored popup settings to their owning command all go through member names that no longer match. The project should build again, and layout loading should keep working.

Today SetMdiListLastFormFocused gets its form through ControlHelper.GetParentForm. The layout-reading code looks up each child command with Commands.FindCommand, falls back to a new UICommand when the lookup returns null, and appends it with childCommands.InternalAdd. After deserializing, it points _popupSettings._command back at this. All four uses refer to members that the surrounding classes probably no longer expose under those names. I plan to switch to JNSCH.FindParentForm, Commands.GetCommandByName, childCommands.AddInternal, and the _settings field on the popup settings object. UICommandCollection is becoming a partial class, so I expect the lookup and internal-add members to sit in a separate part of that class. I still need to check that the existing names really are gone, rather than adding forwarding shims. I am renaming the calls and not rebuilding the logic.

The behaviour must not change. The null fallback stays in place. The old collection is still cleared only after the new one is fully built. The popup settings are still reattached only when they are non-null. GetCommandByName must give the same result FindCommand did for a missing key, which is null, or the fallback breaks. AddInternal must add without whatever side effects the public Add carries. A test should load a layout whose child command names exist and some that do not, and check that the popup settings point back to their owning command after loading.